In the targets interaction editor, undoing a change and then editing a target corrupts the undo history. If I undo, rename a target, then redo and undo again, I get the renamed target instead of the one I had before. Each recorded undo step should keep its zones, targets and titles exactly as they were when recorded.

When an Undo_Interaction_Cibles snapshot is restored, it clears the live item's mZonesList, mCiblesList and mTitresList. It then refills them with the snapshot's own cZone, cCible and cTitre objects. The existing comment even says that later edits change the snapshot's entries. After an undo, the live interaction and the stored step therefore share objects, so renaming a target in the editor also rewrites the step. The restore also writes into the shared objects: it sets datasHasBeenFilled on the titles, and it probably rebinds each target's associated zones. Those writes land on the snapshot as well.

The fix is to put copies into the live item. I'll use the existing copy constructors, new cZone(c), new cCible(orig) and new cTitre(orig), and do everything after that on the copy. Target association is rebuilt from the zone ids collected from the copy's mAssociatedZonesList, and the lookup presumably resolves against item's new zone list, so it should still match. I need to check that the cCible copy constructor carries mAssociatedZonesList, or at least the ids. A test should add a zone, add a target named "Cat", add a second target, undo, rename to "Dog", redo, undo and save. It then checks that the saved sequence has one target labelled "Cat".